The shared runtime types have been reworked. Download modes are now named as progressive states, such as creating, starting, stopping and deleting. Output-window message types and source types have also changed. The Forte management service that creates connections, resources and function blocks and starts resources still uses the old member names, so it no longer builds against them. Bring it in line with the new vocabulary. Creation steps should be logged as creating, and starting a resource as starting rather than as an update. Non-error messages should be posted as informational output under the start source, so the output window reports these operations consistently.

Each operation in this service builds a DownloadedForteObject that records the object type, the name and a DownloadMode, then passes it to HandleRequestResponse along with the request and response. Creating a connection, a resource, a function block or a resource connection all tag the object with DownloadMode.Create. StartResource tags it with DownloadMode.Update, and its doc comment explains that choice. PostOutputMessage maps the error flag to OutputWindowMessageType.Error or OutputWindowMessageType.Normal and always posts under OutputWindowSourceType.Brivovia.

The enums these calls depend on have been redefined. Elsewhere, the kill path now uses DownloadMode.Stopping and DownloadMode.Deleting, the Melrevio paths use RequestMode.Creating and RequestMode.Sending, and non-error output is OutputWindowMessageType.Info. So Create, Update, Normal and Brivovia are probably gone, and this file fails to compile. The function block type is now spelled Type.Functionblock. The reason for that lower-case "b" is unclear, but it is the member I have to reference.

I could ask for the old members to stay on the enums as aliases, so this file compiles untouched. I prefer to update the call sites. Aliases would leave two names for one value in the logged mode, and would keep describing a start as an "update", which is the misleading label this work is meant to remove.

The meaning changes in two places, so it is more than a rename:
- StartResource now reports DownloadMode.Starting. I will rewrite its summary to say a start is logged as starting the resource, not as creating it.
- PostOutputMessage now posts under OutputWindowSourceType.Start for every message from this service. That includes messages from the create operations, not only StartResource.

The kill path passes OutputWindowSourceType.Kill and the runtime-error path switches to Start. So Start looks like the intended source for this service as a whole, but I should check that the output window filters behave sensibly with it. The mapping from the error flag to a message type stays a simple two-way choice. Any other users of the old enum members in projects not touched yet still need a search.

A test should pin down the DownloadMode passed to HandleRequestResponse for each operation: Creating for connection, resource, function block and resource-connection creation, and Starting for StartResource. The function block case should carry Type.Functionblock. For output, an error should be posted as Error and a non-error as Info, and both should use OutputWindowSourceType.Start.